Printer drivers and the kiosk refer to printer error types by names the shared error-type enum does not have, such as NoError, AutoCutterError, PresenterError, HardErrorRecoverable and HeadOverheat. That code cannot build against it. Every such name should work and map to the right error condition, so device reports are classified consistently.

Today the enum defines only the ErrorType-prefixed members, ending with ErrorTypeAutoRecovery at 0x8, and the callers spell the same conditions in several other ways. I could rename every call site, but there are many drivers and their names probably follow each device's documentation. Aliases that take the value of the existing member keep both spellings equal and leave the stored values untouched. That is the same approach I am taking in the sibling printer, cover, paper-sensor and validator enums. Three conditions have no existing member: recovery error, head overheat and access denied. I give them 0x10, 0x20 and 0x40, the next single bits above 0x8, so they do not collide if the values are combined as flags.

Aliases have a cost. Enum.GetName and ToString can return any of the shared names. A switch that lists two aliases of one value will not compile. Callers that log or switch on these names still need a look. A test should pin that each alias equals its ErrorType counterpart. It should also check that the three new values are distinct bits not used by existing members.